When a voucher form is loaded again, the same text box gets a second look-up attached. Its Validated handler then runs once for each earlier load, so lookups and label fills repeat, or older settings act on the box. Each box should keep only its latest look-up.

Today the LookUpLib constructor stores its settings and subscribes Box_Validated to the box's Validated event. Nothing removes that subscription. If a form is loaded again and its boxes get new LookUpLib instances, every earlier instance stays subscribed. On validation the box then runs each look-up in turn, and the stale ones carry an old filter, code and label. That also keeps the old instances alive through the event.

I want a per-box record of the current look-up. A static ConditionalWeakTable keyed on FATextBox fits this. It does not keep boxes alive, and entries go away when the box does. In the constructor I look up any earlier instance, unhook its Box_Validated, replace the entry, and then subscribe as before. A plain Dictionary would pin the boxes in memory. A test should load the same voucher form twice, validate one box, and check that the look-up runs once with the newest filter.